The timeline control's tests call its methods directly, but nothing checks what a user actually does with it. No test clicks or drags on the timeline to see a seek or a selected range reach the host. No test opens the pop-up toolbar from its button and clicks a command there. Swapping the device behind an existing row is also unchecked, including what happens when no device is given. Tests are wanted that drive these paths through the controls' own mouse input, so that regressions in what the host page receives are caught.

The rows test today adds, connects, disconnects and removes devices on a TimelineControl and checks DeviceCount and ConnectedDevicesCount after each step. The other tests set times and check PlaybackTime and TimeSet. Everything goes through public methods. The events a host relies on, SeekPerformed, SelectedTimeRangeChanged and ToolbarCommand, are only ever raised by mouse input on inner controls, and no test reaches them that way. There is also a stray, misindented [Fact] before the rows test that I want to tidy.

For ChangeDevice, I'll extend the existing rows test rather than add a new one, because the rows are already set up there. I connect a second CameoControl to the same recorder and swap it into row 2. The connected count should stay at 2. Passing null should throw, and Assert.Throws<Exception> checks that the type is exactly Exception, so the test pins that too.

For mouse input, the handlers on Control (OnMouseDown, OnMouseMove, OnMouseUp) are protected. I could make them public on the SDK types, or post window messages to real handles, or just call ExecuteToolbarCommand. The first changes the product for a test. The second needs shown, focused windows and is fragile. The third skips exactly the path I want to cover. So I'll add a small static Mouse helper that finds the named handler on typeof(Control) by reflection and invokes it with a MouseEventArgs. Because every override goes through the base method lookup, this works for the timeline area and the ToolStrip alike, the same way the window's input would call them.

For the seek and range test, I find the area as the single TLPanel inside the timeline and take its Area. The area ignores a press as a seek within 100 ms of its creation or of the last press. That means the test has to wait first, so I sleep 150 ms and note why in a comment. A plain click should report the new PlaybackTime through SeekPerformed and leave the range untouched. Then comes a press at one x, a move and a release further right. That should raise SelectedTimeRangeChanged with a SelectedTimeRange whose last 19 characters, a dd.MM.yyyy HH:mm:ss stamp, equal the last reported seek. Its first 19 characters should differ from that seek. TimeSet should be true afterwards. I'm assuming the 100 ms guard only affects the seek on press and not the drag; if the second press comes too soon after the first, that assumption needs a look against TLArea.

For the pop-up test, the timeline's single Button opens a TimelineToolbar form, which I find through Application.OpenForms. The strip sits in the top panel of its ToolStripContainer. ToolStrip only fires an item's click when the item is already under the mouse. So I send a move onto btnPlayFast before the press and release, a couple of pixels inside its Bounds. The test then checks three things: ToolbarCommand carries "PlayFast", the PlaybackController's Rate is 1000, and the txtSpeed box reads "10x". Together these show that the command ran and was not just reported.

The test project needs System.Linq for OfType and Single, System.Drawing for Rectangle, System.Reflection for the binding flags, and the Timeline namespace for TLPanel, TLArea and PlaybackController. Whether the open toolbar form lingers between tests is worth watching. If it does, Single() in a later run could see two forms, and closing the timeline may need to close its toolbar as well.